Two of the query screens in the office assistant (请假查询 and 考勤查询) stop honouring their own limits once a user runs 筛选 with 或者. The leave query should show only approved leaves, and the duty query should show only the signed-in user's days. With an OR condition, rows from outside those limits appear: an unapproved leave, or another user's clock-in. The duty query also appears to have trouble listing a day whose on-duty time is before 10:00, such as an 08:00 shift. Both screens should list the right rows however the filter is combined.

Both pages take their 筛选 text from the shared filter.htm dialog and apply it on top of a fixed restriction. For the leave query that restriction is the approval mark. For the duty query it is the current user's account. The symptom fits a where-clause built by simple concatenation: restriction AND cond1 OR cond2. SQL precedence binds the AND to the first condition only, so the second condition matches rows across the whole table. I still need to check how each page assembles its clause, but the fix I expect is to wrap the user's filter in its own parentheses before joining it to the page's restriction. The other route would be to rebuild the dialog's output into a different shape. Wrapping is smaller and leaves the dialog alone.

On the duty query, the 排班设置 time of 08:00 comes back from the database as 8:00:00, without a leading zero. If the page compares or parses that as text against something like 10:00, a morning time can sort wrong or fail to parse. That would probably drop the day or break the page. I need to read how timecard_main_DutyQuery.aspx handles the on-duty time and make it treat the value as a time, not as a string.

The tests have to drive the real dialog. So I want a small helper that opens CommonUtility/xuUtility/filter.htm and goes to its frame_dialog form. For each condition it sets ddlLogic (only when a logic is given), ddlField, ddlOperator and txtFilterValue, and presses btnAdd. Then it presses btnOK and asserts that the dialog returned. I'll also add a small substring-count helper alongside it, to keep this test class on the same pattern as the other test classes that exercise filter.htm.

For the leave test I insert two leaves for admin with unique 处理事宜 keys. One has 批示标记 '3' and one has '1'. The filter is 请假原因 = k1, or 请假原因 = k2. The main page must contain k1 and must not contain k2. Before the filter, the test also confirms that the leave query top's btnFilter script points at filter.htm, so the test exercises the real entry point.

For the duty test I insert an admin clock-in at 2031-05-11 08:00 and a clock-in for 'nobody' at 2031-05-12 08:05. The page must first return 200 and show 2031/5/11, which covers the before-10:00 case. Then I filter on 上下班登记时间 > 2031-05-10, or > 2031-05-11 12:00. The second clause matches only the other user's row, so if the user restriction leaks through OR, 2031/5/12 shows up. The test asserts that 2031/5/11 stays and 2031/5/12 is absent. The far-future dates keep the rows clear of any real data, and the unique keys keep the leave rows isolated between runs.